The V6DT process logic no longer builds against the current contracts and database descriptor code. Some using directives treat classes as if they were namespaces. Several usings are unused. The free-space check and the call that fills the server data-transfer descriptor no longer match the signatures they call. I want this file and its sibling filter and process files to compile cleanly again, with backup, restore and the space checks behaving as they do now.

Right now the file has plain using directives for Lannoto.Contracts.Data.DataTransfer.DataTransferProperties and Lannoto.Providers.V6DT.Databases.Descriptors.Table. Those are types, not namespaces, so the directives cannot resolve. The FileNames and FileSizes aliases already reach into DataTransferProperties as a type, which fits. I'll turn both into using static so their nested members are still in scope without qualification. The BackupServer interface and Wan data usings look unused, so I'll drop them rather than carry dead imports.

Two call sites probably no longer match their targets. The free-space check calls BackupProvider.CheckFreeSpace with only the computed byte count, which already includes the 1 GB buffer. It seems to need a second argument, and I'll pass null. What null means for that parameter still needs a look, to be sure it keeps the current behaviour and does not skip a check or change where space is measured. The descriptor call passes this.ServerDataTransferDescriptor by ref, but the parameter is probably out now. With out, the callee must assign the field and can no longer read what was there before. I need to confirm nothing relies on a pre-filled descriptor, and that ServerDataTransferDescriptor is a field and not a property, since only a field can be passed that way.

The same using static change goes into the filter and process files. There, a bare Treatment.IsPlaintext may become ambiguous once Table's members are in scope, so I'll fully qualify it. For tests, the build has to succeed. A run that is short on space must still fail at CheckFreeSpace. A non-Success result from the descriptor call must still stop the run and leave a usable descriptor for the caller.